Several test classes each carry their own copy of the same player steps. One is starting a run once the hovercraft is ready. The other is steering off the track until the game is over. The copies already differ: some give a failure message and some don't, and some wait through a different helper. I want each step defined once and shared, so the tests stay consistent and a failure reads the same everywhere.

In ServicesTests, two tests steer off the track inline. They set the Horizontal axis to 1, assert that RunUntil sees "event GameOver" within 1500 frames, and then reset the axis. They assert with no message, while FlightTests does the same with the message "no GameOver off the track". The launch helper in ServicesTests checks the trace. If the last HoverReady is at or before the last HoverStart, it waits up to 900 frames for HoverReady, then clicks "Tap To Start" for 1 frame. WeaponsTests does the same through its own Until helper, a raw "click Tap To Start" and then 80 frames. These are the same steps copied three times with small differences.

I'll put two static helpers in the shared Run class, next to Click. Launch takes the frame count, because ServicesTests needs 1 and WeaponsTests 80. SteerOff keeps FlightTests' message and Launch adds "no HoverReady" for the wait. I'm keeping the frame count as a parameter rather than fixing one value, because the callers need different timing after the click. Calling Run.Click for WeaponsTests' launch replaces the raw host.Run click plus frames. Click also checks that the widget is shown, which is probably a small tightening worth a look. WeaponsTests keeps its own wrappers, since they add the tutorial closes and the extra frames. The existing tests are the check: they should still pass, and a missing GameOver or HoverReady should now fail with the same message in every class.